In this class the WPF Window overload of Select sits ahead of the Form overload it only forwards to. Other classes in the library are being tidied the same way. Each Form method should come first and its Window wrapper follow, so readers meet the real work first.

Select here has two overloads. The Window one converts the owner with UIThunk.WindowToForm and calls the Form overload, which does the actual selection and returns the Packet or null. Today the thin wrapper comes first, so a reader has to skip past it to reach the logic. The companion class is being reordered the same way, with each Window overload placed right after its Form counterpart. Keeping this class in step makes the pattern predictable.

I am only moving the Window overload below the Form one. Its signature and forwarding stay the same, so callers and overload resolution are not affected. I considered removing the wrapper and having callers convert their windows themselves, but WPF callers probably still rely on it, so it stays. A rebuild that confirms both overloads still resolve is enough. No behaviour test changes, because nothing in the method bodies changes.